Several local variables in this UI helper carry names that say the wrong thing. The value read from the grid's PageSize is stored in a variable named as if it were a page index, and the checkbox ToolTip text, a string, is held in variables named with an "int" prefix. The math and parsing work, but the names mislead anyone reading the paging or selection logic. I want these renamed so each name matches what it holds, with no change in behavior. This is part of a wider naming cleanup in the shared UI code.

Right now, when the mode field is present in the request, the code reads ThePage.GetGrvList().PageSize into intPageIndex. If paging is allowed, it uses that value to find the page and row of the matched item: PageIndex = i / intPageIndex and SelectedIndex = i % intPageIndex. The arithmetic is correct, because dividing a flat position by the page size gives the page and the remainder gives the row. The name, though, suggests it is the index, so a reader could think the division is wrong. In the two checkbox handlers, the ToolTip string goes into intIndex and is then passed to int.Parse to index arrBOs from Session. The prefix suggests an int when it is really unparsed text.

I will rename intPageIndex to intPageSize and both intIndex locals to strIndex. That keeps the file's Hungarian-style prefixes, so it fits the surrounding code. I am not restructuring, for example by inlining the ToolTip read into int.Parse, because the goal is a name-only change that is easy to review. Each variable is local to its method. Every use has to be updated together in each scope: the declaration and both paging lines, and the declaration and the parse call in each handler.

Behavior stays exactly the same. PageIndex, SelectedIndex and the Selected flag get the same values as before. Existing tests for selecting a row across pages, and for toggling checkboxes that map to arrBOs by ToolTip index, should pass unchanged. A successful build plus those tests is enough to confirm it.